The goods management screen (the update form over the goods list) does not behave as needed. The Save button sits partly or wholly outside the visible form. The grid is not the Janus grid that the form is named for and that callers expect to find as "dgMain". A user should be able to type several goods into the new row, delete one of those unsaved rows again, and press Save. Only the rows that remain should then reach the goods table.

Today the form builds dgMain as a plain DataGridView. The load routine binds the grid to the DataView returned by `_bi.QueryByCondition(null)` and then marks the first column read-only. Anything that looks up dgMain and treats it as a Janus GridEX fails. Adding and deleting rows is never set explicitly on the grid. I am switching the field and its construction to Janus.Windows.GridEX.GridEX and setting AllowAddNew and AllowDelete to InheritableBoolean.True. A GridEX probably does not build its columns just from having a DataSource set. So I call RetrieveStructure right after binding, before the code that reaches `dgMain.Columns[0]`. Otherwise that index may find no columns.

The button problem probably comes from the panel's width. The panel only gets its Height set, so its width is likely still the default when btnSave is placed at 472,8 with a Top|Right anchor. Docking at the bottom then widens the panel, and the anchor keeps the button's right-hand offset from that narrow starting width. That pushes the button past the form's edge. Giving the panel a full Size of 640 by 40 up front makes the anchor offsets match the intended layout. Just moving the buttons would not fix a form that is later resized.

The test should show the form with the goods business interface. It should check that btnSave lies inside the form's client rectangle, then type three names into the new row and delete the last one before saving. After clicking Save, the two kept names should exist in t_res and the deleted one should not. Test rows should be cleaned up by their tag afterwards.